The constructors of the Java binding wrappers in Com.Mivoto.Unimagsdk.Tasks pass the instance handle to JNIEnv.FinishCreateInstance through a cast to global::Java.Lang.Object. That cast adds noise. They should use the plain inherited handle, and each generated task class should follow the same pattern.

Each task wrapper constructor in Com.Mivoto.Unimagsdk.Tasks calls SetHandle with the result of JNIEnv.StartCreateInstance, using JniHandleOwnership.TransferLocalRef. It then calls JNIEnv.FinishCreateInstance, passing the handle as ((global::Java.Lang.Object) this).Handle. The cast is probably there to avoid a clash with a Handle member on the class itself, but it makes the call harder to read and differs from the style we want in these constructors. I'll pass Handle directly. As long as the name resolves to the inherited Java.Lang.Object member, this keeps the same value. I need to confirm that none of these task classes declares or inherits another member called Handle. If one does, the short form would bind to the wrong thing.

The same edit applies to every sibling task class that follows this constructor pattern. Their JNI signatures differ. One takes a UniMagManager plus a uniMagReaderToolsMsg, one takes only the UniMagManager, and one takes the manager plus a boolean. The signature strings and JValue arguments stay exactly as they are. To check the edit, I'd construct each task from managed code and confirm the Java peer is created and the handle stays valid, with no change in behavior.